When the user stops a meter reading, two of the stop paths show message 3024 but leave the GUI stuck in its reading state. The other stop paths restore the normal state. These two should do the same, so the user can keep working after stopping.

Right now these two user-stop branches disconnect the meter through SC2000_Main.Meter.Communication.Disconnect() (at least the first one does). Then they invoke onto the UI thread and show message "3024", set ReadingStatus to "USERSTOPREADING", and return. A comment in the first branch already admits that these paths, unlike the others, never reset the GUI state. So after a stop here, whatever buttons and controls were in reading mode stay that way.

The simplest fix that matches the other paths is to call SetGUIState("DEFAULT") inside the same Invoke delegate, right after the message box. That keeps the call on the UI thread, and the reset happens after the user dismisses the message. I'll update the comment to match. I'll also check that SetGUIState is fine being called from inside the invoked delegate, and that "DEFAULT" is the state the other stop paths use. A test should stop a reading at each of these points and confirm the controls return to their default state after the message.